The learn-path test that finishes a lesson's last entry only covers the unhappy feedback route: a low score is sent, and the test checks that the comment reaches Slack. Nothing checks the other branch, where a happy score should lead the user to the app store review prompt. That branch could break without anyone noticing, and store reviews matter for the app. The test should also ask for feedback a second time with a high score, accept the review offer, and confirm that a store review request was actually made.

Right now the test opens the path and posts the lesson's exercise result the way the play page would. It checks that the lesson-complete page appears, that unhappy feedback is sent, and that the Slack webhook content contains "The bow hold was hard to follow". Then it taps Continue and waits for RootTabPage. The happy path through the feedback popup is never exercised. There is also a duplicated comment about the exercise: an older version that mentions J10 sits beside a newer one. I will drop the older one.

Before tapping Continue, I will open FeedbackPopupPage again, tap "8" and then "Send". I expect FeedbackReviewPopupPage to appear. On it I tap "Give Review" and wait until the screen returns to AllLessonEntriesCompletedPage. Verifying the review means looking at the Plugin.StoreReview side. I am using a CrossStoreReview.Requests collection, which is probably a test double that records calls, so I still need to check that it exists in the test setup. I take its count before the tap and assert that it has grown afterward, rather than asserting an exact count, because earlier steps may already have recorded requests. The request might be issued asynchronously after the popup closes, so I wait with a timeout of 5000 before the assertion. That keeps the test from being flaky without adding a fixed sleep.

The test name changes to describe both outcomes: feedback goes to Slack, or it goes to the store review. I also add a using for Plugin.StoreReview and sort the using directives alphabetically. Moving Prism.Navigation and Xamarin.Forms changes nothing at runtime. The final Continue and RootTabPage check stay where they are, so the test still confirms the user gets back to the root tabs.